The device transport and driver code uses Mono-style spacing: a space before every call and declaration parenthesis (`Connect ()`), padding inside argument lists (`LogError ( ... )`), and split array types (`byte []`, `ret [i]`). Most C# developers and the default .NET tooling expect the compact form, so this code reads oddly, and any edit made in a modern editor produces noisy whitespace churn mixed with real changes. The device and hardware code should follow the standard .NET spacing throughout, with no change to behaviour, so future reviews show only meaningful edits.

The abstract transport base in Warehouse.Business.Devices is written in a Mono-like style. Method declarations put a space before the parameter list (`public abstract void Connect ()`, `public byte [] ReceiveBytes (int count)`). Calls do the same, and some pad the arguments (`LogBytes ( ">> ", data )`, `DataSent?.Invoke ( this, new DataTransferEventArgs ( data ) )`). Array types and indexers carry an extra space (`byte []`, `new byte [count]`, `ret [i]`). The surrounding files, the Ethernet connector in Warehouse.Hardware and the driver base classes, follow the same convention. Nothing is functionally wrong. The cost is that this code differs from what the IDE and formatter produce by default, so every touch either fights the tooling or drags in unrelated whitespace edits.

I want a whitespace-only normalisation to the standard .NET layout. That means no space between a member name and its parentheses, no padding inside parentheses, and `byte[]` with indexers written tight. Casts follow the same rule, so `(int) SocketError.TimedOut` becomes `(int)SocketError.TimedOut` in the connector. I'm deliberately not reorganising anything while I'm in here. The lock on `logLock`, the `dataLog` null checks, `ClearReceiveBuffer` swallowing `TimeoutException`, and the connect timeout computed from `Math.Max(writeTimeout, 1000)` all stay exactly as they are. Mixing logic edits into a reformat would make both harder to review.

One alternative is to reformat files gradually as they're touched for other reasons. That spreads the same noise across many future changes, which is exactly the problem. Another is to configure the editor to keep the Mono style. That works against the rest of the ecosystem and still leaves contributors reformatting by accident. A single pass across the device and hardware files is cleaner. The driver base and the device connector classes change together so the convention is uniform and no file is left half-converted.

The edge cases are the places where a careless reformat could change meaning. String literals must keep their content: `" traffic:"`, `">> "`, `"<< "`, the `"X2"` format, and the exception messages in `Connect`. The char literal `' '` appended after each hex byte must stay a space, because it is data, not layout. Doc comments and the inline comments about socket polling and connect timeouts should remain untouched. Null-conditional calls like `dataLog?.AppendLine(text)` and `DataReceived?.Invoke(...)` only lose spaces. Generic forms like `new HashSet<DeviceCommands>()` in the driver base need the same treatment without touching the type arguments.

Beyond the files I'm editing, other device drivers and connectors probably use the same style. They still need a look so the convention doesn't end up split along arbitrary file boundaries. If the repository carries formatter settings, they probably need to reflect the new style so the tooling doesn't reintroduce the old spacing. I'd check that before finishing rather than assume.

For verification, there's no new behaviour for a unit test to pin down. The meaningful checks are that the solution builds cleanly and that existing device and connector tests pass unchanged. Comparing the before and after with whitespace ignored should show no differences at all. That comparison is no guarantee that literals such as the appended `' '` and the log prefixes survived intact. If anything, a small test asserting the exact text produced by `FinishDataLogging` after `OnDataSent` and `OnDataReceived` would lock in the `>> ` / `<< ` prefixes and the space-separated hex format against future formatting passes.